The attendance pay settings screen no longer builds. The hours boxes are set up with an option the shared input field no longer takes. The leave check relies on a test for an unfinished add question that does not exist. Without it, users can leave and lose a half-entered day without being asked.

The view model builds StandardField and HalfDayField with `scannable: true`. The shared InputField probably no longer accepts that parameter, since other view models now build their fields with just the rule and the localiser. Hours are typed by hand anyway, so I drop the argument and keep the NumericRule.Quantity rule and the OnHoursChanged hooks as they are. Separately, `IDraftSource.IsDirty` already returns `IsDirty || IsAddDraft`, but nothing in the class defines IsAddDraft. So the leave question has no way to see a pending add.

I add IsAddDraft as a private read-only property rather than folding it into IsDirty, because IsDirty is about the saved settings, while the add question is a separate, throwaway draft. It counts only while isAddOpen is true, and then only if the trimmed addName is non-empty or addFirst or addLast is set. A whitespace-only name asks nothing, and leftovers in a closed add question ask nothing either. Tests should pin these cases. An open add with a name or either day chosen makes IDraftSource.IsDirty true. An open add with only spaces, or a closed add, leaves it false unless the settings themselves are dirty.